The logged-in client fixture creates a role by calling the select-role window's create handler directly. That skips the real button press, so the setup never does what a player does. Role creation should go through the actual "BtnCreate" button. The related start test and console driver should match.

Right now, once login reaches SelectRoleWndComponent, the fixture calls OnClickCreateRole() on the component itself. That reaches the handler without touching the UI. Whatever normally sits between a click and the handler is bypassed: the button's wiring, its listeners, whether it is active. The fixture can then report a logged-in client even when the real button is broken or wired to something else. The fix is to find the "BtnCreate" child under the window's transform and press it with the fixture's existing Click helper, the same helper the login button uses. The Until conditions around it stay as they are.

One edge case: if the child is missing or renamed, transform.Find returns null and the fixture fails loudly instead of passing. I prefer that to hiding the problem. StartTests gets the same edit, and the console Program sends the click through UICamera.Notify with "OnClick". A test should show that clicking the button alone gets a new account into MainScene.